The filter comparer's equality value is named `Equals`, which collides with the `Equals` method every .NET type inherits. That makes call sites confusing and likely draws compiler warnings. It should be named `Equal`, matching `NotEqual`, with filter behaviour unchanged.

In the condition-building method, the operator is first checked against `FilterComparer.Equals` or `FilterComparer.NotEqual`. If it matches, the value is parsed as an int and compared with 1. Any other operator is collapsed to `FilterComparer.Equals`. Because the member is called `Equals`, a reader can mistake it for a call to `object.Equals`, and it probably hides the inherited static method on the enum. Giving it the name `Equal` removes that ambiguity and lines it up with `NotEqual`. I'm renaming rather than adding an alias because keeping `Equals` around would keep the clash alive.

The enum definition itself probably changes elsewhere. Every reference has to follow: the menu item tags for locally changed items, the branch that ANDs elements for Equal/NotEqual, and the min-value condition. I still need to check whether any saved filter stores the operator by name rather than by number, because such data would stop loading. Tests should show that both branches here work exactly as before, and that non-equality operators still become `Equal`.